The service container interface still lives under the unclear `Services2` namespace name. It should be referred to under a descriptive `EditorServices` namespace instead. The panel and view-model constructors have to follow, so that the code says what the container is for and keeps building.

Today `ObjectsPanel` takes its editor service as `Services2.IServiceContainer` and passes it to its base with `Strings.StringObjects` and the lazy `ObjectsSettingsItem` data. The same qualified name shows up in other constructors: `SettingsPanelBase`, `GridLinesPanel`, `ReporterSettingsPanel`, `DiagramColorsPanel`, `GridsSettingsPanel`, `GeneralViewSettingsPanel`, several view models and `ScopeBase`. The name `Services2` says nothing about what the container serves. The wanted name is `EditorServices`, so every qualified reference has to move together, or the code will not compile.

I only change the qualifier in the constructor signature. The parameter name, the title string and the base call stay as they are. A using alias could hide the old name, but it would keep the confusion alive, so I update the references directly. Other places still need a look for any leftover `Services2` references, including usings and registrations. A build is the real check. Beyond that, I would confirm that the container-based construction of each panel still resolves.